When an Other World map's definition can't be resolved, the box-handling code crashes with a null reference while counting the cells that should be locked. It should instead carry on gracefully, treating a missing map definition as having no lockable cells.

In this block, the loop that stores boxes is already guarded by `if (mapdef != null)`, and the comment above it admits that the next statement still reads `mapdef` without a check. `shouldLockCount` dereferences `mapdef.data` to subtract the boss, start and pagoda list counts from the position list count. So whenever the definition lookup fails, the method throws right after the guarded loop. I make `shouldLockCount` evaluate to 0 when `mapdef` is null and keep the subtraction otherwise. I prefer this to wrapping the rest of the logic in the same guard, because the completeness decision that follows still has to run.

With a count of 0, no box won and no boxes stored, the "fewer boxes arrived than expected" condition probably doesn't fire, so the data reads as complete. The comparison there still needs a look to confirm that. I'll also update the comment so it no longer describes a missing check. A test should pass a null map definition and assert that there is no exception and that `shouldLockCount` is 0. With a valid `mapdef`, the count should come out the same as before.